The partial class files of JSON.GTA.Ali.BLL, MSOrderBLL among them, pull in many namespaces they no longer use, including an alias for DHLCommon. This clutters the files and ties the project to assemblies it may not need. The files should carry only the using directives their code relies on.

The MSOrderBLL partial currently imports Itop.Domain.Orders, CustomGoodsInfo, YunTu, ExtendMethod, FinancialAudit, Jhfile, LogisticsNew.Model and Services. It also defines a DHLCommon alias pointing at JSON.GTA.Logistics.Jhfile.DHLCommon. As far as I can tell, nothing in this part of the class uses any of these. The sibling partials in the same namespace carry similar leftovers, such as LogisticsNew, Printing, Trackers.Mail and WpfApp.* namespaces. They probably accumulated as code moved between files. I am removing only what is unused, file by file, rather than consolidating imports into a shared spot. That keeps each partial self-describing and the change purely mechanical.

The risks are an extension method or attribute that resolves only through a removed namespace, and the DHLCommon alias still being referenced somewhere in this partial. Static imports such as DeclareSetterInfo and the AliBLL/BLL aliases in other files stay because they are in use. No behaviour changes, so the check is that the solution still builds cleanly. It is also worth confirming whether any project references are now unused.